The unnecessary-parentheses check treats bitwise `&`, `^` and `|` as one precedence level. So it reports the parentheses in `($a | $b) & $c` as redundant, even though removing them changes the result. Only parentheses that really make no difference should be reported.

In the precedence helper, T_CARET, T_PIPE and both ampersand tokens (T_AMPERSAND_FOLLOWED_BY_VAR_OR_VARARG and T_AMPERSAND_NOT_FOLLOWED_BY_VAR_OR_VARARG) fall through to one OperationPrecedenceInfo(65, reduceIfSame: true). Since they share a level, the analysis thinks `($a | $b) & $c` parses the same without the grouping. It doesn't. In PHP, `&` binds tighter than `^`, which binds tighter than `|`.

I'll split them into three levels. Both ampersand tokens go to 67, caret to 66, and pipe stays at 65. All three keep reduceIfSame: true, because each operator is left-associative with itself. The new values still sit between equality at 70 and T_BOOLEAN_AND at 60, so their order against other operators is unchanged.

Both ampersand tokens must move together, since a binary `&` can presumably be lexed as either one depending on what follows it. I'm inferring that; the token names suggest it but I haven't confirmed it.

The test should assert that `($a | $b) & $c` produces no UnnecessaryParenthesesError when ReportUnnecessaryParentheses is on. I should probably also check that `($a & $b) | $c` is still reported as unnecessary.